The FitTheBlocksKaizen test does not play the game the way a player does. It ignores that the shape arrives turned, and it drops the block onto whichever object carries a given name rather than onto a board cell. So it proves little about whether the game judges a fit correctly. The test should turn the shape upright, drop it on real board cells, and confirm that a placement hanging off the board is answered with 0 while a fitting one scores 10.

Right now the test starts the game and grabs "dragBlockPrefab(Clone)". It fakes a pointer enter through ExecuteEvents and drags "dragBlocksParent" onto a named target. It expects 10 on "dropFloorPrefab(Clone)" and no score change on "boardBlockPrefab(Clone)". Finding by name takes whatever clone comes first, and the shape's starting rotation is never considered. Whether a drop counts therefore depends on things the test does not control, not on the fit rule. This matches the move in the other game tests toward real input instead of faked messages or rearranged prefabs. Those tests now walk the water maze player with its arrow buttons and no longer rewire the draw panel.

My plan is to press the game's own rotate control through Host.Call("FitTheBlocksController.Rotate", "true") and run the engine a second after each press, until blockRotationZ reads 0. The shape then has a known, upright form. I read the world positions of the FitTheBlocksDrop cells under "boardBlocksRect" and drop there by tapping the block and dragging "dragBlocksParent" to the cell's x and y. A shape that never returns to 0 would leave the loop spinning, so that needs watching. I take cells[0] as the upper cell and cells[1] as the lower one, which relies on the order of GetComponentsInChildren; I should confirm it. The wrong drop, on the lower cell, comes first and is asserted with Answer to be 0, probably so the game registers an answer and not just an unchanged score. The fitting drop then has to score exactly 10. The Select call needs System.Linq.